The unmanaged declarations of strcat and strcmp in Module1 are bound by name to the msvcrt library at runtime. They should resolve like the module's other unmanaged externs, such as ceil and FindFirstFileA, so these string helpers do not depend on that separate runtime DLL.

Right now strcat and strcmp each carry a DllImport("msvcrt") attribute as well as SuppressUnmanagedCodeSecurity and MethodImpl(MethodImplOptions.Unmanaged). The CLR therefore treats them as P/Invoke stubs that load msvcrt by name, rather than as unmanaged methods resolved in the same way as the neighbouring externs. That probably makes them behave differently from the rest of the module, for example by picking up a different C runtime than the one the native code is linked against. I am removing only the DllImport attribute and keeping the MethodImpl and SuppressUnmanagedCodeSecurity attributes. Pointing the attribute at another DLL would just swap one explicit dependency for another.

The signatures stay sbyte* in and sbyte* or int out, so callers do not change. I still need to check whether other externs in the file carry the same DllImport("msvcrt") attribute. A test should call strcmp on equal and unequal strings, checking for zero and non-zero results, and call strcat to confirm the result is the two strings joined.